The TriPeaks tutorial test still checks the old walkthrough, where the player taps the stock at the very first step and then clears the peaks by taps alone. The wanted walkthrough is different. The player first clears a run of tableau cards by tapping. Only after that does the stock open. The player then drags an ace onto the waste, draws once more from the stock, and taps the last card to win. The test needs to follow this new sequence so it guards the real tutorial flow, including that starting a new game still ends the tutorial.

The test works like this today. It starts the tutorial with the default solitaire selected and confirms that the first tutorial text is shown while playFabManager is disabled. Before that check, it taps the stock (stack 28) straight away and expects two cards left there, with JD on the waste (stack 29). Next it taps stack 22 to reach step 1 with TC on the waste, and finishes the game by tapping stacks 24, 25, 15, 23, 14, 13, 7, 6 and 2. That order no longer matches the tutorial I want to check. In the new flow the stock is not the opening move, and one step asks for an ace to be dragged onto the waste, which taps alone never cover. The deal the tutorial uses has probably been revised as well, since the first stock draw now needs to show 2D rather than JD.

I am keeping the same test scaffold (Pointer, Tap, the Card lookup, the text-enabled asserts and the closing NewGame check) and only changing the sequence and the expectations. After the opening text check, I tap 22, 24, 25, 15, 23, 14, 13 and 7 in order, then tap the stock. At that point curTutorialStep should be 3, the stock should hold 2 cards and the waste should show 2D. Next I drag the card on stack 6 onto the waste. That should turn on tutorialTexts[4] and leave an ace on top of the waste. One more stock tap should leave 1 card in the stock, put 2H on the waste, and switch from text 4 to text 5. Finally, tapping stack 2 should show text 6, win the game and open the result popup.

I need to check that a Drag helper exists next to Tap, and that it drops onto the waste's position the same way the game's pointer input does. The test name should change to describe the stock opening and the ace drag. The last assertions still need to prove that NewGame deactivates the tutorial and re-enables playFabManager.